Combined validation messages come out with the separators in the wrong places. The first two messages run together with no line break, and a stray newline trails each later message. Callers and users should get every validator's message on its own line, with nothing left dangling at the end.

Today the loop over ValidationMethod's invocation list appends the validator's result first and then a newline, but only when the accumulated string was already non-empty before the append. So the first message never gets a separator. The second message is glued directly onto it and then followed by a newline. Every later one ends with a trailing newline, so "A", "B", "C" become "AB\nC\n". The fix is to put the conditional separator in front of each message instead of after it: add a newline first if something is already accumulated, then append the result. That yields "A\nB\nC".

An empty or null result from the first validator leaves the string empty, so no leading newline appears. An empty result later on still adds a bare newline, probably acceptable. The same pattern is copied across many entity wrappers, so every copy needs the identical correction, and stale comments describing the old behaviour should be updated. A test should pin down three validators giving "A\nB\nC", one giving "A", and none giving empty.